When a list view column contains the "%&" marker value, sorting still tries to read that cell as a number or a date. The marker should be left out of those checks in both sort routines, so the column keeps sorting correctly.

In both sort routines the loop checks each cell against two flags. If tryDouble equals doAscending, it probes the text as a number. If tryDateTime equals doAscending, it probes it as a date. According to the comment, after more than two failures number comparison is turned off for the rest of the sort. A cell holding "%&" is not a number or a date, so it counts as a failure. Enough of these markers can switch off numeric or date comparison for a column whose real values are valid. I think "%&" works as a placeholder or filler value in these rows, but the code that writes it still needs a look.

The narrowest fix is to skip both probes when str1 is "%&". I would not raise the failure limit, because that would change behaviour for real bad data. The guard has to go in all four places: the double and date probes in the first routine near strLastDate, and the same pair in the later routine. A test should sort a numeric column and a date column that contain several "%&" cells, and check that the real values still compare as numbers and dates. It should also check that other bad text still counts toward the limit.